In the built level, the hunter enemy never goes after the kikkos that are in the level from the start. It only learns about kikkos that its prey spawner spawns later, after a respawn, so for most of a round it ignores kikkos standing right next to it. The hunter should know about the level's first kikkos as well and chase one that comes within range, the same way it chases respawned ones. Without this the hunter behaves differently at the start of a level than later on, and play tests cannot rely on it hunting kikkos at all.

The level scene code builds the kikko spawner first, with its three KikkoSpawnNode children 'K', 'L' and 'M'. It then builds the grace, super-caps and sighted-enemy spawners, and last the EntityHunterEnemySpawnController, which gets its "preyEntitySpawnController" pointed at the kikko AllySpawnController in the same call. Build order works as update order here, so the kikko spawner runs first and announces its initial kikkos before the hunter spawner has hooked its hunter up to listen. Those announcements are lost, and the hunter only hears of kikkos that respawn later.

The fix I want is to build the hunter spawner before the kikko spawner, so its hunter is listening when the first kikkos go out. The catch is that the prey reference can no longer go into the hunter's Spawner call, because the kikko spawner doesn't exist yet. So I keep the returned hunter object and assign "preyEntitySpawnController" with Build.Set once the kikko spawner is built. I move the grace, super-caps and sighted-enemy spawners up too, keeping their relative order, so the hunter stays just ahead of the kikkos. Another way would be to have the hunter query the already-spawned kikkos when it subscribes. That touches more code and still depends on timing, whereas the scene builder already sets the order, so reordering it is the smaller change. I'll add a comment saying the order matters, so no one reorders it later.

This does change behaviour elsewhere. Once the hunter knows about kikko L from the start, the "dead player near" brain case now ends in Chasing that kikko rather than Wandering, and that test's expectation has to follow. The respawn test should also check that a hunter skips a kikko while it is gone. A play test should check that the hunter, placed under one of the first kikkos, starts Chasing it with ChasedTransform set to that kikko. Respawn timing also needs a look: with more kikkos alive, a respawn may pick an occupied node, so ally respawning has to keep retrying until a node accepts.